When the exit-game confirmation screen is interrupted by another state and we then come back to it, pressing Return afterwards goes to the interrupting state, not to the screen the player was on before opening the exit prompt. Returning should always go back to where the player came from, however many times the prompt is interrupted.

Right now GameStateExitGame overwrites _lastState on every OnStateStart with whatever state transitioned into it. That works for the normal path. But if some other state interrupts the exit prompt, the prompt's OnStateEnd runs, and when that state hands control back, OnStateStart records the interrupting state as _lastState. The original origin is lost, so the return action, which probably uses _lastState, sends the player to the wrong place.

I'll remember the state we left to in OnStateEnd. In OnStateStart, if the incoming state is that same one, it is a resume after an interruption, so I keep the existing _lastState. A fresh entry from anywhere else still overwrites it. This is simpler than keeping a history stack, since only one prior state matters here. One edge case: if the player reaches the prompt, returns to state A, then opens the prompt from A again, _interruptedBy is A and _lastState is already A, so nothing breaks. A test should check interrupt-then-resume keeps the original origin, and also cover a normal fresh entry.